When I add a new shape in the dashboard designer, the form I pick in the name dialog is only applied after the shape already exists. It should exist from the start, carrying the chosen outline, name and caption, because a shape is built from its outline.

Right now the command calls DashboardDesignerHelper.NewObject with a null object. If the resulting PresObj turns out to be a ShapeBaseObj, it assigns ask4NameDialog.PathData afterwards. Anything the shape sets up while it is being built therefore probably runs without the outline. Instead, for EObjectType.Shape I will build the ShapeBaseObj myself, with the dialog's name and text, a starting box of 0, 0, 600, 500, and PathData set in the initializer, and pass it into NewObject. Every other type still passes null and is unchanged.

The helper keeps a passed-in object's Uid and fills in the generated one only when Uid is empty, which covers a freshly built shape. It also has to apply the name and caption the caller asked for when they are not empty, so I am adding that there. A test should check that a new shape has the dialog's PathData, Name and Text, a non-empty Uid and ObjectType Shape. It should also check that an empty name or caption leaves the generated values in place.